Two faults in the admin and payment screens need test coverage. When a new family or product is saved with an image picked from elsewhere on disk, the user's original file is deleted after it is copied. Pending payments for orders numbered above 32767 fail, which a busy restaurant soon passes. Both should work, and tests should catch either fault if it returns.

When a family or product is saved, the form copies the picked image to rutaImatges under the upper-cased name. Then it deletes textBox3Familia.Text (or textBox4Producte.Text) whenever the name differs from g.Nom or p.Nom and the source path is not the destination. For a new record the old name never matches the typed one, so the user's own picked file is removed. The intent is to remove only the stored image under the old name when a record is renamed, so the delete should happen only when the source equals rutaImatges plus the old name upper-cased plus ".jpg". A new record then just copies the file. In the family and product tests I keep the path from imatgeTriada() in a local and assert File.Exists on it after clicking button1 or button5. That fails today and passes once the condition is narrowed.

The order fault is Convert.ToInt16 on the order-id cell in the pending-payments grid, which overflows past 32767. It should be Convert.ToInt32. Fresh test databases never reach ids that high, so the order test opens its own NHibernate session and runs ALTER TABLE Comanda AUTO_INCREMENT = 40000 before saving the order. That SQL is MySQL-specific, and if existing ids are already higher the server probably keeps the next value above them, which still lands past 32767. Building a separate session factory is heavy, but it is only one test. The other Int16 conversions of order ids still need a look.